Several requests that the screens send to the web transaction service are not covered by any test. These are 028's production voucher requests (its order, the header's process and the size), the stkc formula, the invoice number lookup, the hire-purchase window and 015's self-invoice delete. If the server reads any of their arguments in a different shape than the screen sends, the request fails before it reaches the session check, and nothing catches this. I want each of these requests pinned in the exact form the screen sends it.

The existing test in this class sends a TestConnection request through Transaction.ServeRequest and checks that the Output status is true. It also checks that FetchAdjustmentData returns null. Nothing exercises the methods the screens call with real arguments. Those arguments include a long id, an int, a decimal size, a ProdPreferences object, a List<IdNamePair>, a yyyyMMdd int date and a comma-joined string of voucher numbers. A method that casts one of these to the wrong type would throw an invalid cast. That would only show up at run time on the screen.

My plan is a theory fed by a static MemberData source. Each case is one Params array shaped the way the screen builds it, for ProdStructDetailsWithParameter, BOMDetailsWithParameter, StockForCost, GetLedgerTransactions, DeleteVouchers and GetHpDealsDetailsList. There is no session in tests, so I pass a session id of "no-session". I expect the call to get past argument reading and stop at the session lookup. The test records the exception and accepts either a FaultException<InvalidSessionException> or any exception from the StackExchange.Redis namespace, because the lookup probably goes through Redis and may fail to connect in the test environment. Anything else, a cast exception for example, fails the assertion, and the message carries the exception text. A null exception also fails, because null has neither type.

This form of test does not depend on data or on a live session, and it still proves the argument order and the types. The ProdPreferences and IdNamePair types come from Focus.MRP.DataStructs and Focus.Common.DataStructs. The test needs usings for System, System.Collections.Generic, System.ServiceModel and the MRP data structs namespace. I still need to confirm that each handler reads its arguments before it resolves the session. Otherwise the test would pass without checking the casts.